The test doc comments in the menu and battle tests tag each test with a numbered "job" (for example "Job 11:", "(9)", "jobs 8 and 16"). The numbers point to a list that readers of the tests can't see, so they mean nothing and will drift out of date. The comments should describe each behaviour in plain words without these job numbers, and the test behaviour should not change.

The class summary of MenuTests lists the menu jobs with parenthesized numbers, such as inventory and items (9), equipment (10), magic presets (11) and the pause menu (35). Individual test summaries open with "Job 11:". BattleTests does the same with job 8, 16 and 35. These numbers only mean something next to an outside list that the test code never references, so to a reader they are noise. The comments already say in words what each test covers, so the numbers add nothing. The fix is to drop the numbers and keep the prose.

I keep the change to comments only. I won't rename tests or turn the numbers into attributes or traits, because nothing in the code reads them and keeping them in another form would preserve the same coupling. When I remove a leading "Job 11:" or "Job 8, flee:", I have to recapitalize the next word so the sentence still reads properly, for example "The leader's two skills" and "Flee: the down panel's right slot." Some numbers in these comments are not job tags, like "the magic slot (2)", and those stay. Other test files probably carry the same tags and need the same sweep. There is no runtime behaviour to test. The existing tests should still compile and pass unchanged.